The example that prints the ARIMA forecast for 2020 shows the wrong twelve months. Its first value is really December 2019, and December 2020 never appears. The printed line should hold exactly the twelve forecast months of 2020, so anyone reading the example sees a correct forecast.

Right now the example builds oPrevision as a monthly series from January to December 2020. It asks funEstadis.arimaPaso2 for 12 values and prints indices 1 to 12 under the heading "previsión para 2020". The output looks shifted by one month. The likely cause is that arimaPaso2 fills the first slot of the target series with a seed value, the last known point (December 2019), and puts the forecast after it. If so, the first printed number is not a forecast, and the twelfth forecast month falls off the end. I could change arimaPaso2 so it stops writing the seed, but other callers probably rely on that layout, and I would need to check them first.

The narrower fix stays in the example. I start oPrevision at December 2019, ask for 13 values and print indices 2 to 13, with a short comment saying the first value is the seed. I still need to confirm that oSerie(60) is the December 2019 observation the seed comes from, and that the series built over 12/1/2019–12/1/2020 has exactly 13 monthly slots. A check should confirm that index 1 holds the seed and that indices 2 to 13 are the forecasts for January to December 2020.